The device model for HA_11_54_0401_8x2B declares the same data-object fields in several places. This file declares LocalUserLevel, CFM_DensityFactor_1, CFM_DensityAdjustProgress_1, CFM_DensityOffset_1, CFM_DensityAdjustControl_1, CFM_DensityAdjustState_1 and STD_LockingState_1, and other parts of the model declare them too. Each of these fields should exist once per container, under its current name. Dependency and refresh lists refer to these fields by string, so the names must not change and every list must still point at a real field. The model then needs to build and bind cleanly.

This container declares a long list of public EDD data-object fields. Among the CFM_TestSim fields it also declares LocalUserLevel (an EDDI32DataObject), the density adjustment group (CFM_DensityFactor_1, CFM_DensityAdjustProgress_1, CFM_DensityOffset_1, CFM_DensityAdjustControl_1, CFM_DensityAdjustState_1) and STD_LockingState_1 (an EDDBitEnumerated16DataObject). Several other files in the same namespace declare the same names. Their comments describe them as dependency sources and refresh targets of the density adjustment control, so the group clearly has a home elsewhere. The containers are probably partial classes, at least DatasetParameterContainer is. When one field name is declared in more than one part of the same class, the compiler rejects it as a duplicate definition. Where the parts belong to different classes, the duplicates are only clutter. I still need to confirm which of these two cases applies to each file.

I could rename the copies here to get past the collision, but that would be wrong. The comments around these fields say, more than once, that dependencies and refresh lists name fields by strings such as "STD_LockingState_1". The compiler does not check those strings, so a renamed field would quietly drop out of every list that spells it. The right fix is to keep the names unchanged, keep exactly one declaration of each, and drop the extra copies here. The CFM_TestSim fields, SU_Length_1 and the rest of this file's own fields stay as they are.

Before I delete anything, I need to check that each of these names is still declared in the part that owns it. Otherwise a string dependency here, for example the claim that CFM_DensityAdjustState_1 reacts to LocalUserLevel, would resolve to nothing. The types also have to match the surviving declarations: I32 for LocalUserLevel, Float for factor, progress and offset, Enumerated16 for control and state, BitEnumerated16 for the locking state. There is also a leftover summary comment in this file that describes LocalUserLevel. Once the field goes, that comment attaches to CFM_TestSimVUVar_1 and misdescribes it, so I should move it or reword it.

The same cleanup runs through the other files in this model. They drop duplicate LocalUserLevel, STD_LockingState_1 and pressure or fluid selection fields, plus some using directives that are probably unused. Each of those files needs the same check that the owner of every removed name still declares it.

For tests, the project must first compile without duplicate-member errors. Beyond that, a test should take every name in each dependency and refresh string list of these containers and assert that it resolves by reflection to exactly one public field of the expected data-object type. The density adjustment refresh list and the LocalUserLevel and STD_LockingState_1 dependencies deserve explicit cases.